Two scene-graph bugs need regression coverage. First, when a geometry node gets a face with only two corners, that face is rightly dropped, but its corners stay behind and are merged into the next face. A following pentagon then comes out wrong instead of covering its true area. Second, when a node is moved from one group to another, it keeps the world placement of its old group instead of taking the new group's transform. The tests should show that a dropped degenerate face leaves no trace and that reparenting updates world placement and bounds.

These bugs sit in the geometry node's face building and in parent handling. As described, a face call that has gathered fewer than three vertices is thrown away, but the pending corner list is probably not cleared, so the next face starts with two stale corners. For reparenting, the world transform and world bounds seem to be cached from the first parent. Setting Parent again probably does not mark them dirty, or does not recompute them against the new parent. I'll write tests that pin the wanted behaviour, next to the existing area-summing test that asserts an area of 11.

For the face test I add two vertices, at (5,5) and (6,5), and call AddFace. Then I add a pentagon (0,0), (2,0), (3,1), (2,2), (0,2) and call AddFace again. I walk DisplayList.FaceCount, fetch each triangle through GetFace and GetVertex, and sum the absolute 2D cross-product areas. The pentagon's area is a 2×2 square plus a triangle of area 1, so 5. Stale corners at y=5 would add triangles that reach outside the pentagon, so the total would not be 5. Checking the total area rather than the triangle count is better because it does not depend on how the pentagon is triangulated. It only requires that the triangles tile the pentagon.

For reparenting I create an upper group moved by 3 along z and a plain lower group. I give a small triangle plate the upper group as parent and check that WorldBounds.BoxMax.z is 3. That first check matters: it forces the cached world state to be computed, and staleness after that is exactly the bug. Then I set Parent to the lower group and assert that BoxMax.z and WorldTransform.Matrix[3,2] are both 0. The matrix index assumes translation sits in row 3. That fits the bounds result expected under upper, but I should confirm the matrix layout.

The fixes must clear pending corners whenever a face is rejected, and invalidate cached world data on any parent change, probably including the node's descendants.